The Mifare card standard class is hard to follow because its locals and parameters have cryptic names such as Suc, ex, val, nPassKey and npPassKey. The last two hold key numbers, not keys, yet sit right beside the PassKey byte array. Scan also allocates a 16-byte buffer for PassKey and then throws it away at once. Please rename these so each says what it holds and drop the wasted allocation, matching the clean-up under way in the sibling classes. Card reading, writing, block numbering and the public init entry points must behave exactly as before.

Reading the Mifare class, most of the friction comes from names, not logic. In Scan, the result flag is Suc, and PassKey is first created as new byte[16] and then immediately replaced by ByteConverter.StringToByteArrayFastest(Key.Text). The first array is never used. In Init and the two public wrappers, the HexBox that becomes the Key property is called val, which says nothing about its role. CountBlock and KeyBlock both accumulate into a variable called ex. In the Mifare Plus write path, two ushort values are called nPassKey and npPassKey, even though they come from MifarePlusKeyNumber and are key numbers. They sit next to PassKey, which really is the key bytes, so the code invites anyone reading it to mix them up.

My plan is a rename-only pass with one small tidy-up. Suc becomes success. PassKey is declared and assigned in one statement, so the throwaway 16-byte array goes away. The result is identical, because the old array was overwritten before any use. val becomes keyBox in Init, InitMifare and InitMifarePlus. In CountBlock, ex becomes blockNumber, since the function turns Sector and block into an absolute block index: 4 per sector below 32, 16 per sector from 32 on, plus block. In KeyBlock, ex becomes trailerBlock, since it adds 3 or 15 to reach the sector's last block. In the write path, npPassKey becomes keyNumber because it is the number for the currently selected A/B type. nPassKey becomes otherKeyNumber because it is computed with the opposite type on an empty card.

I considered going further, for example folding the counting loops in CountBlock and KeyBlock into arithmetic, or merging the two nearly identical authenticate-then-read branches in Scan. I am leaving the control flow alone. The point of this pass is readability with zero behaviour change, and keeping the loops and branches as they are makes that easy to check. Restructuring can come separately if it is wanted.

The one place a rename reaches beyond the file is the parameter names of the public static InitMifare and InitMifarePlus. C# allows named arguments, so any caller that writes val: would stop compiling. I still need a look through the callers, probably on the main form, to confirm they pass by position. Everything else is local to method bodies. The sibling classes are getting the same treatment in the same spirit: the KeyRW fields lst and tp, the Ultralight page buffer, the clipboard filter array, an unused out variable replaced by a discard, and redundant casts. Those are already being handled alongside this.

Edge cases are few because no expression changes. I will check that every occurrence of each old name is replaced. That matters most in the write path, where keyNumber feeds both MifarePlusIsEmpty and MifarePlusAESAuth, and otherKeyNumber feeds MifarePlusWriteKey. Swapping them there would silently change which key slot is used. The ushort casts in CountBlock and KeyBlock stay exactly where they are, so overflow behaviour is unchanged.

A test should pin down the block arithmetic with a few values. For sector 0 with block 0, CountBlock gives 0. For a sector below 32, the result is four times the sector plus block. For sector 32 and above, the result grows by 16 per sector. KeyBlock should give the last block of the sector, adding 3 below 32 and 15 from 32 on. Beyond that, building the whole solution confirms that no caller uses the old parameter names, and a read and a write on a Classic card and a Plus card confirm the same outcomes.